Across the test suite, the feet-to-millimetre factor 304.8 is written out as a bare literal in every assertion and helper. It is easy to mistype and hard to search for. The tests should refer to the factor by one shared, named value, so every conversion reads the same and comes from one place.

Today this dimension test checks the measured wall dimension by multiplying `dimension.Value.Value` by 304.8 and comparing it to 6000 at six digits of precision. The same literal is repeated throughout the other test files, in rounding helpers like `Mm` and `P`, in `Multiply(304.8)`, and in divisions such as `300 / 304.8`. I want all of them to use `ModelFile.MillimetresPerFoot`. That name has to be reached through `Autodesk.Revit.ApplicationServices`, so each touched file needs that using directive. It probably makes more sense than a local constant per test class or a project helper, because it is one value that everything shares.

Every place keeps its current rounding and precision arguments and swaps only the factor. Because the named value should equal 304.8 exactly, the expected numbers stay as they are. Whether it really is exactly 304.8 still needs a check. If not, tight comparisons like the six-digit one here would drift. The existing assertions passing unchanged is what pins this down.